The scene-listing routine in the editor control, GetScenes, uses two locals whose names don't say what they do. One is a line counter with an unclear name, and the other is a bare boolean called "flag". The doc comment also refers to the counter by its old name. Anyone reading or fixing the scene-start line calculation has to reverse-engineer them first. The locals should be renamed to describe their roles, with no change in behavior.

GetScenes reads the script line by line. When it meets an !mv line it records the movie name and sets `flag`. While `flag` is set, `casenoHasSentence` is incremented at the top of each loop iteration. At the first following line that isn't a selif end and doesn't match an earlier branch, it adds a "Scene:N (line)" entry using `count - casenoHasSentence`, then clears both variables. So the counter is really the number of lines read since the !mv, and the boolean means a scene has started but no message line has been found yet.

I'll rename them to `linesSinceMv` and `sceneStarted`. I'll also update the summary comment, which describes the line being "moved back by" the counter and so names the old variable. These names state what the values mean at the point where the scene line number is computed, so the subtraction reads as "back up to the !mv". I'm keeping the renames local, with no extraction or restructuring, so that nothing about counting order changes. The increment still happens before any branch is checked, and the reset still happens right after the scene entry is added. Both variables are local to the method, so nothing else needs editing. A quick check that a sample script produces the same scene list, including the reported line numbers, would confirm the rename is behavior-neutral.